When a credit sale has more than one line item, the credit order form writes a payment record and a "Factura a Crédito" audit record once for every line instead of once for the sale. Payment totals for the document come out wrong, and the audit trail shows several entries for a single invoice. A credit sale should still record one history row per article. It should record exactly one credit payment covering the full sale amount and exactly one audit entry, however many lines the order has.

In frmPedidoCredito the save path walks the order lines in a With block, looping on a While with .MoveNext. Inside that loop, after the per-line work and the SUORD update, it runs the Pagos insert (Cod_Pago '5', Mon_Pago and Mont_Venta both set to gMon_Ven, Saldo 0) and the AUDITORIA insert. Both describe the whole sale, not one line, so with N lines they run N times. The existing test only loads one CARGO_1 row, so the duplication never showed.

The fix is to move both inserts out of the loop: after End While, before .Close, keeping their text and comment as they are. I could keep them in the loop behind a first-pass flag, but gMon_Ven and gImp_Ven are probably only complete once every line has been processed. Writing after the loop uses the final figures and is simpler. Two things still need a look. One is whether gMon_Ven really holds the full sale total at that point. The other is what happens if the loop runs zero times, because then a payment and an audit row would still be written.

For the test, I'll extend the existing credit-sale case with a second article, 'ESTUCHE' at the same price, giving 116 net per line. It should assert two VENHIS rows for document 1 and one AUDITORIA row of type 'Factura a Crédito'. It should also assert that the sum of MON_PAGO for document 1 with Cod_Pago '5' is 232. Checking the sum rather than a row count catches both duplicated payments and a payment that covers only part of the sale.